The player controller misbehaves in three ways. Holding Space or D restarts the jump or attack every frame instead of playing it once. On Android, touch input is still read during a jump or attack, unlike on iPhone. The walk animation records the wrong clip as the previous state. Each press should trigger one action, both mobile platforms should behave the same, and the recorded walk clip should be the one that plays.

In Update, the jump and attack checks use Input.GetKey, which is true on every frame the key is held. So holding Space calls isJumping_call_anim each frame and the jump keeps restarting, and D does the same to the attack. Switching both to GetKeyDown fires only on the frame the key goes down. A test should hold Space over several frames and confirm the jump plays through. A test could also check how high the player has risen partway through, though I need to confirm the expected height against the jump code. The platform check has a precedence bug. Because && binds tighter than ||, it reads as Android, or iPhone with no jump and no attack. Android therefore reads touches even while isJumping or isAttacking is true. I will wrap the two platform comparisons in parentheses rather than split the condition into two branches, which keeps one guard for both platforms.

In runWalkAnim, previous_State_ani is set from AnimationClipsWalk[animIndex], which is the idle cycle index. It should be animIndexX, the same index passed to Play. An idle index larger than the walk array could probably even throw, so this is worth a check. Related controllers probably need similar fixes: the touch-index handling in PlayerJoyStick, PanWithMouse using deltaPosition instead of position, and the escape handling after a level ends. They need their own tests.